Nothing checks that saved level progress keeps a player's best result. Replaying a level with a worse score must not lower the stored stars or raise the stored move count. Opening the database again at startup must not reset saved values such as coins. Both need regression coverage.

The tests here cover layout and boxing maths but never touch persistence. `DBHelper.DatabaseHelperClass` stores per-level scores and general info, and `CreateDatabase` probably runs on every launch. Two regressions would be easy to miss: a store that overwrites the previous score outright, and a create step that reseeds default rows over existing data. I want one test against the real class rather than a mock, because the rules live in storage itself. A separate test per concern would need the same setup twice.

The scores are chosen so the best stars (3, second call) and fewest moves (4, third call) come from different submissions. That proves each field keeps its own best and the store does not just keep one "best" row. Asserting null before the first store pins the empty case. The test relies on the "Test" level having no saved row yet, so I still need to check where the database file lives between runs. For coins, I read the current value, set "7", call `CreateDatabase` again, assert "7" survived, then restore the original so the test leaves no stray state.